The rect-stay scene trap can fail when it fires its action on the objects inside it. A null target from a trigger enter gets stored, and objects destroyed while inside stay in the list. Firing should skip these cleanly and keep working.

Right now OnHKTriggerEnter takes the result of GetGameObject(_collider) and adds it to sprites whenever the list doesn't already contain it. It never checks for null, so one null entry can end up stored. The exit path already ignores a null result, so the two handlers disagree. There is a second source of null as well. A GameObject that is destroyed while it sits in the trap never triggers an exit, and Unity's overloaded equality makes it compare equal to null. Later, the attack loop goes over sprites and calls mAction with go.gameObject, which throws on either kind of entry.

I'll fix both ends. Enter will return early on a null target, to match exit. Before the loop that runs mAction, I'll call sprites.RemoveAll(s => s == null). Because `==` uses Unity's overload, that also drops destroyed objects. Guarding inside the loop would leave stale entries in the list forever, so pruning is cleaner. A test should enter with a collider that resolves to null and confirm nothing is added. It should also destroy a tracked object, then fire the trap and check that there is no exception and the action runs only for live objects.